Secondary fish that have been turned to face left (rotated 180 degrees on Y) swim backwards, sliding rightwards on screen while their sprite points left. A fish should always swim the way it faces, and the diver test should check which way it actually moves.

In setHorizontalRandDir, when the fish's Y rotation is 180 the code sets direction to Vector2.left. The doc comment there says Translate runs in local space. With the object turned around, local right already points left on screen, so local left points right on screen: the fish moves away from its facing. The right fix is to use Vector2.right for that branch too, because local right is the facing direction under either rotation. Flipping the sign elsewhere, in world space, would fight the local-space Translate. The scene setup's changeHorTimer = 1000, and the comment about drawing the direction once at the start, probably existed to hide this by keeping the fish from re-rolling its direction. That override comes out so the normal timer applies.

The diver test currently only asserts that x changed, which a backwards-swimming fish also passes. I'll rotate the diver to 180 before the cut and assert that position.x decreases after one second of swimming. That pins the on-screen direction to the facing.